The first memory mini-game level has no tutorial assists, unlike the tower levels. A player with assists switched on starts the memory challenge and sees no guidance. The level should open with a short assist sequence. It should say how to win, say how many wrong guesses are allowed, and tell the player to select a Kard to turn it over. It should then wait until a Kard is actually face up before moving on to explain matching pairs. This matters so new players learn the memory rules the same way they learn the other modes.

The assist manager builds a per-level script in a switch on the level name. Levels such as "1.3" and "T.1" get a run of info steps and event steps. Event steps wait on a named condition that the completion check tests each frame, for example whether the captured wind is null or whether a bomb is selected. There is no case for the memory level. Nor is there any event that knows about the memory screen, so a memory challenge runs with no assists. The memory challenge also needs to be named "M.1" so that a case can key on it; the test now expects that name rather than "Memory".

I'll add an "M.1" case with two info steps, then a wait-on-user-input event, then a closing info step. The event is a new KardTurned constant. Its check casts SessionManager.GamePlayScreen to MemoryGameScreen, and it only counts as done when that cast succeeds and some HiddenTower in HiddenTowers has IsShown. The null check matters because the same check can run while another screen type is active. Testing "any card shown" is simpler than tracking a selection event, and it fits the other checks, which all poll state.

The message constants for the four steps need defining, and their text has to agree with the game. The guesses message says 7, so MaxGuesses must be 7, and the test pins that down. The test should also check that the first message appears right after the level starts. It should check that the flow stalls on "Select a Kard to turn it over" until Enter turns over the first Kard. After that it should check that the next message starts with "Match two Kardz".